When the leaderboard server answers with a refreshed key, two screens go wrong. The global ranking screen reloads the country board instead of the global one, so country names replace players. The intro screen stores the new key and then stops, so last week's champion score never appears. Each request should be made again and show the right data.

In LeaderBoardCS, GetGlobalRankings calls ktServer.LoadCountryLeaderBoardFull on both its error path and its key-refresh path, so a screen that wanted the top of the global ranking ends up with country rows. The date-code request only calls GlobalConfigObject.SetSecurityKey on a key refresh. No retry or callback follows, so the intro screen never gets a Datecode and the champion's score stays empty. The fix is for each path to repeat its own request: ktServer.LoadGlobalLeaderBoardFull in both branches of GetGlobalRankings, and CIL.GetLastWeekDateCode after storing the key. The doc comments need to match the new behaviour. Reusing the existing entry points is simpler than adding a general retry helper. If the server kept sending refreshes, the requests would repeat without end, so that loop probably needs a look.

The online tests should pin down both paths. For the global board, I set a stale key, reload the global board and run the engine for one second. No "Japan" row should appear, and "rival" should still rank 1. For the intro screen, I clear the champion's score text, set a stale key and call GetLastWeekDateCode. After a second, "50" should be back.